Options loaded from an older or hand-edited settings file come out wrong. When the fifo size or abort fade timeout attributes are missing or unreadable they become zero instead of their normal defaults, and the processor affinity is not restored from the file at all. Cloning options gives back an object of the wrong type that drops the fifo size. It also shares the board settings with the original, and every options object shares one board instance, so editing a copy changes the original. Settings should round-trip reliably.

In the load routine, FifoSize and AbortFadeTimeout are filled from int.TryParse without checking the result. A missing or malformed attribute therefore leaves tempInt at 0 and writes 0 into the property. Affinity is never read in that block, so whatever value it had before loading stays in place. The boolean attributes further down already fall back to a default when parsing fails. I am following that same pattern: each of these ints gets a fallback to its declared default, and Affinity gets read the same way. I also need to check that Save writes the affinity attribute under the key I read. The other models have the same zero-on-failure habit with ProcessorsUse and RowSpan/ColumnSpan, so I am fixing those alongside.

Clone constructs `Options` rather than `OptionsModel`, and its initializer leaves out FifoSize. Callers that cast the result or edit a copy in a dialog get the wrong type or lose data. I am making it return OptionsModel and copy FifoSize.

BoardModel is trickier. The registered property default is a single object that every OptionsModel ends up sharing, and Clone does not set BoardModel at all. So I am giving each instance its own SLBoardModel in the constructor, and having Clone build a fresh SLBoardModel from BoardType and TitleTargetName. Whether SLBoardModel carries other state worth copying still needs a look. Tests should cover three things. Loading an element with no affinity, fifo or timeout attributes should give the defaults. A clone should be an OptionsModel with an equal FifoSize. Changing the clone's board should leave the original untouched, and two fresh instances should not share a board.